Some realm templates fail to load. A template with more than one enemy path loads its objects wrongly or not at all, because reading goes out of step after the first path. A template where no grid cell reaches the minimum coverage for a useful tower place makes the statistics logging crash with a divide-by-zero. A grid that is empty in every row can end up sized to zero or a negative length. These templates should load the way the defence loads them: the first path is used, the rest are ignored cleanly, and the statistics still log.

In the path-reading loop, pathCount is read and then only iteration zero calls binaryReader.ReadInt32 for the point count and reads the points into Cache.Instance.PathArray. Later iterations do nothing at all, so their count and point data stay in the stream. The object-group reading that follows then starts in the middle of path data. The comment there already admits this misalignment. Separately, ComputeStatistics logs sum1 / c, where c counts cells at or above MIN_TOWER_POSITION_COVERAGE. When no cell qualifies, c is zero and the log line throws DivideByZeroException. Its doc comment says so, and it is only logging.

For the paths, I want every path's count read whatever the index, so I move the ReadInt32 out of the i == 0 branch. Path 0 keeps building PathArray and the spline exactly as before. For later paths I skip their points with ReadBytes(pathPointsCount * 8), since each point is two floats. I could instead refuse templates with several paths, or build them all. But only one path is wired into the scene, and refusing a valid file gains nothing. Skipping keeps the stream aligned with what SaveObjects wrote. That matters because the object reading relies on each remaining block being one root group up to the end of the stream.

For the statistics I only guard the one division: when c is 0 the useful-place average is 0. I could throw or skip the log, but a template with no useful tower place is still loadable and should not abort. The Crucial and Important averages divide by fixed counts and cannot hit zero, so they stay as they are. I update the doc comment to describe the new result.

The bounds scan has a related edge. When every row is empty, minX is clamped to lenX - 1. The downward scan for maxX then clamps to 0, which sits below minX and gives a zero or negative length when allocating. Clamping maxX to minX instead leaves a one-cell window. The same change applies to maxZ against minZ, which probably mirrors the X scan. The old comment about negative lengths goes, since it no longer holds. I could return early with an empty result, but a one-cell window keeps the downstream code unchanged.

A test should write a small template by hand. It needs bounds, a 3 by 3 grid, and a one-point camera path. Every cell should be just below MIN_TOWER_POSITION_COVERAGE. It should have two enemy paths of different lengths and no object groups. The test loads it with LoadRealmTemplate in defence mode and checks four things: loading returns true, the camera point round-trips, PathArray equals exactly the first path's points, and every BestTowerPositions entry is 0. If the second path were not consumed, its bytes would be read as an object group and the load would probably fail. I also still need to check how an empty grid row is detected, to be sure whether this grid reaches the all-empty clamp.